In headless runs, a round cannot get going when a level's start screen Play opens a modal first. The host mediates only the start screen and the two banners, so the modal is never handled and the round stalls. The headless host should also carry a round through that modal, as the app's root view would.

ShowRoundScreens currently walks Banners with the single StartScreenId "Start" prepended. For each id it looks up uiFlow.screens[id] and its view state, so that it can create and mediate a placeholder while the flow shows that screen. Some levels' Play probably shows a "Modal" screen before the round begins. The host never creates that screen, so the flow waits on it. This explains why a test that used level 3 for the "no tutorial" case has to move to level 2, which probably has no such modal, or needs it handled.

The fix is to turn the single start id into a StartScreens array holding "Start" and "Modal", then iterate StartScreens.Concat(Banners). Adding "Modal" to Banners would be wrong, because it belongs to the start phase and not to the timed banners. I still need to confirm that uiFlow.screens contains a "Modal" entry, since the indexer would throw if it didn't. I also need to confirm that the placeholder mediation finishes the modal the same way it finishes Start. A test should pin down that a level whose Play shows the modal still reaches an open round.